Two control problems show up in play. With one finger on each on-screen control, the second finger's vertical control is ignored, so the player cannot move both ways at once. A small camera shake that lasts longer than its decay should settle and leave the camera exactly at rest, without drifting.

Today `GetAxis` returns inside the loop over `Input.touches`. If the first touch is not on the requested axis's control, it decays `yMov` or `xMov` and returns at once, so later touches are never checked. I want every touch checked for that axis's control. The decay should happen only once, after the loop, when no touch is on the control. The no-touch case still returns 0 without decaying the stored value. Keeping the early return on a hit avoids decaying the value in the same frame a touch has set it.

In the tests I add a case with one touch at (100, 100) and a second at (900, 1500). The vertical axis should read 1, which proves the second touch counts. For the camera, I check `CameraShake` separately. `ShakeCamera(0.01f, 0.5f, 0.005f)`, run past its fade, should leave `localPosition` equal to the starting value on every one of the next ten frames. That pins down both the fade-out and the settling, not just one sample.